In the scripted play harness, a purchase confirmation can be typed as an ordinary message to the Store, and that marks the item as bought. Only the billing service should be able to confirm purchases. Separately, the pause button shows even while a level's controls are hidden. It should appear only with the player's controls, and the store tests must still work with that.

Today the script player's "send" command passes any method name straight to SendMessage. So "send Store PurchaseSuccessful …double_time" behaves like a real purchase. The harness is changing to refuse that method and print "the billing service answers purchases". I want a test that sends exactly that line and checks three things: the message appears in the output, StoreDoubleTime is still active, and the doubleTime pref is still 0. Tests that need a bought item keep calling PurchaseSuccessful directly on the StoreHandler, as the remove-ads test already does.

The PauseButton is moving into the common and FPS control sets, so it only shows together with those controls. The remove-ads test currently opens LevelButton0, waits 1 and clicks PauseButton. That probably no longer reaches an active pause button. I'll follow the path the menu tests use instead: LevelButton11, wait 5, then OkButton, which should bring the controls and the pause button up. The test still asserts "Back To Level Selection Screen", that PauseDialogue is active, and that no "Ad:" line is logged.